The store's local cache currently keeps its named string items in a JSON file in the app's data folder. When no data folder is available, it falls back to the application's base directory and writes the file beside the binaries. It also needs LitJson and file I/O just for a handful of strings. I want the cache to live in the application's preferences, like other persisted app state, so it doesn't depend on a writable data directory. GetItem, SetItem, RemoveItem and Clear should behave the same for callers, and items should still persist across restarts.

Right now StoreLocalStorage builds a file path from Application.Current's data directory, or from AppContext.BaseDirectory when that is null. In the constructor it loads the whole dictionary with JsonMapper, and after every SetItem, RemoveItem (when something was actually removed) and Clear it rewrites the full file with Save. Read and write failures are caught and only logged. So a failed load quietly starts with an empty cache, and a failed write loses the change without the caller knowing. The dependence on a data folder is what I want to remove. When the store runs as a plain process, that folder may be missing, and the fallback location is a poor place to write.

Tizen's Preference already gives me persistent key/value strings, so I'll store each item under its own key, namely the prefix followed by a dot and the item name. Preference offers no way to list keys under a prefix, so I also need a record of which names belong to the cache. Clear needs it to remove exactly those keys. I'll keep that record as one preference under the bare prefix, with the names joined by newlines, and hold it in memory as a list. The constructor rebuilds the list from that preference, skipping empty entries. I'm choosing one key per item over a single serialized blob so that a change to one item doesn't rewrite everything, and so the JSON library is no longer needed here.

Edge cases follow from the details of this scheme. GetItem returns null unless the name is both in the list and present in Preference, so an orphaned or missing entry reads as absent rather than throwing. SetItem stores null as an empty string, because Preference holds strings. It writes the value before touching the list and rewrites the list only when the name is new. RemoveItem deletes the value and rewrites the list only if the name was listed. A name that contains a newline would break the joined list. Store keys are probably simple identifiers, but it's worth keeping in mind. The old try/catch wrappers go away, so a Preference failure now reaches the caller instead of being logged and dropped. All of this stays under a single lock, now called storageLock.

The class summary comment needs to describe the new layout. The System.IO and LitJson usings go. Callers of the four public methods shouldn't need changes, but I still need to check whether anything else reads the old JSON file directly. I also need to check whether a test or emulation host backs Preference when the store is started as a separate process.

A test should pin down several things. Setting then getting returns the value. Setting null reads back as an empty string. Removing makes GetItem return null. Clear drops every stored item along with the name list. Items and names survive a fresh start, so the names stored under the prefix reload into the list in the constructor. A re-set of an existing key should leave the name list unchanged.